The builder that assembles the ffmpeg HLS packaging command keeps its gathered "-map" options in a StringBuilder named rbCommand. Nothing about that name tells a reader what the builder holds, and the comment beside the stream-copy options repeats it. This is a readability cleanup: the variable and the comment should say plainly that they hold the map options, so the command-building logic is easier to follow. The command ffmpeg receives must not change.

In this method `command` starts with "-hide_banner -loglevel warning" and collects the "-i" inputs. A second StringBuilder, rbCommand, collects " -map {inputFileIndex}:a:0" for each audio layer and " -map {inputFileIndex}:v:0" for each video layer. After the loop over variants, its contents are appended to `command`, and then the copy options follow: " -c:a copy" or " -an" depending on audioInputFileIndex, and " -c:v copy" or " -vn" depending on videoInputFileIndex. The comment there already explains that the maps have to come after every "-i" input, which is why they are kept apart in the first place. The name rbCommand does not say any of this; what "rb" is meant to stand for is unclear. I'm renaming it to mapOptions, because that is exactly what it holds and it makes the later append read naturally.

This is a rename only. Every use changes together: the declaration, the audio and video appends, the final append into `command`, and the comment that names the builder. The ordering of the inputs, the maps and the codec flags stays the same, so ffmpeg receives the same argument string. The variable is local, so nothing outside the method depends on the name. Any existing test that compares the generated command string for audio-only, video-only and mixed variants should still pass without being edited, and that is the check that matters here.